When two devices change the same file almost at once, and another device uploads a newer cloud version between this device's pull and its own upload, the upload is rejected with a conflict. The wanted outcome is that neither edit is lost. The cloud's newer content ends up in the original file, and this device's edit is kept beside it as a conflict copy named in the usual "(Konflikt …)" form.

The tests I already have cover ordinary syncing and a full quota. None of them covers the narrow race where the cloud changes after the engine has pulled but before its upload finishes, so the server answers with a 409. I need a test that forces this race deterministically. I hook the engine's StatusChanged event and wait for the status titled "Lade hoch: liste.txt". At that moment I have pc2 fetch the current Rev from its feed and upload different content over it. I run that work synchronously with Task.Run(...).Wait() so the conflicting upload is guaranteed to land before pc1's request. A raced flag makes sure this happens only once and lets me check that the hook actually fired. Without that check, a test that never hit the race could pass silently.

The test should establish three things. First, raced is true. Second, liste.txt on pc1 now holds pc2's content. Third, there is exactly one "liste (Konflikt *).txt" file, and it holds pc1's local edit. I give pc1's edit a different length from pc2's on purpose, so a size-based shortcut cannot hide which version won. If the engine's 409 handling does not already behave this way, I will still need to look at how it treats that response.